In the quantities sheet, inserting a row, deleting a row and "delete empty rows" cannot be reliably undone or redone from the Edit menu. A user who removes rows by mistake expects Undo to bring them back, and Redo to repeat the action. Clearing empty rows should undo in a single step rather than one row at a time. These row actions should take part in the same undo/redo history as ordinary cell edits. Tests should pin this down.

The current tests only check the row counts. Mnu_ChenDong adds one row, mnu_XoaDong removes it, and mnu_XoaCacDongTLTrong leaves the single row that has a TenCV or KL. Nothing checks that mnu_Undo and mnu_Redo can reverse these actions. Undo and Redo probably act only on whatever the sheet has recorded. If the row menus change the rows without recording that change, Undo has nothing to restore. I want to record each of these menu actions as one history entry. For "delete empty rows", that means one entry covering every removed row, so a single Undo restores all of them.

The row menus leave the Undo/Redo menu state as it was, and that state is normally set by the program's own refresh. So the test calls ToolBar.mToolBar.ResetUndoRedoEnable before each mnu_Undo or mnu_Redo click, the way the sheet's edits do. Otherwise PerformClick on a disabled item may do nothing, and the test would fail for the wrong reason. I don't want the row menus to enable Undo/Redo directly just to satisfy the test. I'd rather the tests follow the real refresh path.

The sheet reads rows by RowIndex, so the empty-rows test has to build rows the way the sheet keeps them. It adds three rows with consecutive RowIndex values, two of them blank and one named "Đào đất" with KL "12". Rows added without RowIndex probably can't be mapped back to sheet positions, and then the undo could not put them back. The first test checks that insert, delete, Undo and Redo give n+1, n, n+1 and n rows. The second checks that one Undo after clearing brings the count back to n+3, which shows the removal is a single step.